SquadManager no longer compiles against the current ReconnectToCurrent call on HangarClient because of the named forceMasterInvitationLogic argument. Leaving a squad, on success or failure, and the no-active-squad path must still reconnect with the forced master-invitation behaviour, so players leave the squad's locked server.

Today three places in SquadManager call HangarClient.ReconnectToCurrent with the named argument forceMasterInvitationLogic: true. They are the leave-success and leave-failure callbacks and the early return when HasActiveSquad is false. The named form probably no longer binds, either because the parameter was renamed or because named arguments are not accepted where this builds. The signature still needs a look to confirm that. Whatever the cause, every path must keep reconnecting, because the comment says the player should always leave the squad's locked server.

I'll pass the value by position instead: null for the first two parameters and true for the third. The risk is that positional arguments bind without complaint if the parameter order ever changes, so I need to confirm that the third parameter is the force flag and that null is a valid default for the first two. A test should drive a successful leave, a failed leave, and a leave without an active squad, and check that each one reconnects exactly once with the force flag set.